When a NotifyingBackgroundWorker is reused, an exception from an earlier run is still reported as the error of a later run that succeeds. Cancelling a run can also make the completion handling itself throw, so WorkCompleted handlers may never see a clean cancelled result. Each run should report only its own outcome, and cancellation should reach WorkCompleted normally.

Onworker_DoWork catches any exception from _work.DoWork and keeps it in _error, so the BackgroundWorker's own e.Error stays Nothing and e.Result can be read later. Nothing ever resets _error, though. After one failed run, every later run that does not throw still passes the old exception into the RunWorkerCompletedEventArgs that WorkCompleted receives. Onworker_RunWorkerCompleted also reads e.Result without a check. The framework's Result getter throws when the run was cancelled, so a cancelled run probably fails inside the completion handler right after CloseForm, before WorkCompleted is raised.

I'll set _error to Nothing at the start of each DoWork, before the Try, so every run starts clean. In the completion handler I'll pass Nothing as the result when e.Cancelled is true and e.Result otherwise. Guarding the read is simpler than wrapping it in a Try. The new args still carry e.Cancelled, so handlers can tell what happened. Reading Result on the raised args still throws when Error or Cancelled is set, which matches the existing comment. Tests should cover three cases: a failing run followed by a succeeding run reports Error as Nothing, a cancelled run raises WorkCompleted with Cancelled true and no exception, and a normal run still delivers its Result.